The flat-cable path placement control no longer builds. Its designer code still uses the old localization scope names ChildControl and FirstLevel, which are being replaced by a smaller, clearer set across the designer files. It also imports CmdD3DPlaceFlatCable with a plain using directive, though that name is a class, not a namespace. The control should compile again. Each of its parts should keep the same translation scope it has today: the slider and the control itself are translated along with their children, and the two fold editors are translated on their own.

Right now InitializeComponent in ctrlPlaceFlatPath registers four things with langRes1.SetLRSable. The control itself and sldrWires use LRSOption.ChildControl. foldUpDown and foldType use LRSOption.FirstLevel. Near the top of the file, CmdD3DPlaceFlatCable is imported with an ordinary using directive. Both of these get in the way of the localization option cleanup. The scope values are being reduced to a few names that say what they mean: SelfOnly, SelfAndChildren and Translate. After that, any reference to the old names fails to compile. ctrlPlaceForkedPath, the property editors and the base document classes are getting the same update.

The mapping follows what each control needs, not just the old spelling. sldrWires is a composite slider with a label on top, so it and the hosting user control keep the "this plus its children" meaning, which is SelfAndChildren. foldUpDown and foldType are leaf editors whose inner parts should not be walked, so they get SelfOnly. I could give everything Translate or SelfAndChildren to be safe, but that would probably send the walker into child controls nobody wants localized. It might also translate internal text of the fold editors that isn't meant for display.

The import is a separate problem. The control implements IFlatCableControl and probably uses other nested types declared inside the CmdD3DPlaceFlatCable command class. A normal using directive only accepts a namespace, so importing a class that way is an error. The fix is using static, which brings the class's nested types and static members into scope without qualifying every reference. The forked-path control needs the same fix for CmdD3DPlaceCableForked. I'm putting the directive at the top of the using block to match the forked control, where the static import comes before the System imports.

Edge cases: SelfOnly is meant to mean the same thing FirstLevel meant for these leaf controls, but I still need to check how the LRS walker reads it. If FirstLevel used to include direct children, foldType or foldUpDown could lose a translated caption. I also need to make sure importing the nested types doesn't create a name clash with anything in QUADATO.Harness.Common or the PropEditors namespace. If it does, the compiler will report an ambiguous reference, and I'll add qualifiers.

For verification, the key check is a clean build with no references to the old option names left anywhere in the solution. Past that, a test or a manual language switch should confirm that the sldrWires label and the fold editors still show translated text. It should also confirm that the sizes and layout in the designer stay as they are.